When a C-CDA problem entry's text is nothing but a lone "|" separator, I want a regression test that checks the reader handles it: that problem should come out inactive, and any problem entries after it in the same document should still be read normally rather than lost or corrupted.

The existing tests build the sample document, tweak it with string replacements, and run CdaProblemFactory.BuildAll over the result. Nothing yet covers a problem whose displayName is only the "|" character. That value is risky because pipe-separated text probably gets split somewhere. A lone separator could leave empty pieces, and that could throw or bleed into the entries that follow. The only change is a new test in this file. Whether the factory already handles the case still needs a look.

For the test, I cut out the first problem act entry, which uses templateId 2.16.840.1.113883.10.20.22.4.3. I put a copy of it with displayName "|" in place of the original, followed by the unchanged entry. That gives two problems in a fixed order. The test should pin down three things: the count is exactly 2, the first problem has IsActive false, and the second still has ProblemText "Asthma".